When an audit area is saved for later and then resumed and completed, the completed record carries the time the area was resumed as its audit start time, not the time it was first opened. The start time should survive save-for-later: whatever is stored for a completed area should show when the auditor first began it. Without that, audit durations and timestamps in the stored questionnaire data are wrong for any area finished across more than one sitting. This needs an end-to-end test that checks the stored start time.

Today the save-incomplete path calls ViewModel.SaveAuditIncomplete and only afterwards, in the finally block, writes auditStartTime onto the first cell in DataManager.Instance.mCache.mCellsData. So the value lands in the cache after the data has gone to storage. On resume, SetupAdapter loads lstPrevious through LoadCellDataFromIncompleteAudit when IsAuditSavedNoSubmited is set, but never reads a start time out of it. The start time is stamped only when nothing set it before, and nothing does, so the resumed audit gets a fresh one. Both halves are broken.

I'll move the assignment to the start of the try, ahead of SaveAuditIncomplete, so the saved cells include it. In SetupAdapter, after loading the previous cells, I'll take the first cell's auditStartTime if the list has any cells and the value isn't default(DateTime). That guard keeps older saved audits, which never stored a time, from getting an empty start time; they keep the stamped one. I'll also update the summary comment on SetupAdapter. One point to check: the assignment still calls First() on mCellsData, so it needs at least one cached cell. Moving it into the try means a failure there now happens before the save, where before it came after. The existing catch handling probably deals with that, but it's worth a look.

The test extends AnAreaSavedForLaterResumesWithItsAnswers. I'll note the time just before opening the area and again just before reopening it after Save. After completion, I'll open the ZenlaTro.db in app.Home with DatabaseManager, deserialize QuestionareDataJSON from AuditedQuestionnaires into RoomQuestionnaireParams, and assert that the first cell's auditStartTime falls in that range. If the resume time leaked through, it would land after the upper bound and the assertion would fail.